The comments on the sale bill-type enum point to the menus that open each bill with a bare "011" label. No reader can tell which assembly or class that means. The comments should name the real menu registry, so a maintainer can find where each bill number is opened and check that the numbers agree.

TBillTypeNumber lists the sale bills: Gathering 4, XSCK 11, XSTH 45, XSCKIN 46, XSCKOUT 47 and XSFP 81. Each has a trailing comment with the Chinese bill name and a reference such as "(011 BillSaleMenu)". "011" is an opaque numeric tag, not a name anyone can search for. The same habit of labelling by number runs through the related type classes in other modules, which also cite "011", and through other files, for example "005" and "006". The enum values are correct. Only the pointer to where the menus live is unclear.

I'll replace "011" with EvdaLix.MenuRegister in every comment and keep each menu name and every value as it is. That matches how I'm rewording TVchType, the stock TBillsEnum and the buy fee enum, so all of them cite the registry the same way. This is a comment-only edit with no behaviour change, so no test is needed. A quick build, and perhaps a search for any leftover "011 " references, is enough.